On the Products > Packaging screen, the totals on the Product pricing tab show each option code's total with however many decimals the price happened to carry. A price entered as 99 can show as "$99" rather than "$99.00", unlike how money is shown elsewhere in the client. Each per-code total and the group total should always read in dollars and cents with exactly two decimals. A regression test should cover this.

The pricing tab fills lblTotals by interpolating decimal totals straight into the text: code_total for each option code, summed from unit prices plus retail, and group_total in the group branch. A C# decimal keeps the scale it was built with. So a price stored as 99 or 99.0 comes out as "$99" or "$99.0", and a value with extra precision prints every digit. The fix is a fixed two-decimal format on both interpolations, using 0.00 rather than a currency specifier. The literal "$" already sits in the string, and a culture-driven currency format would add its own symbol and separators. With 0.00, values are rounded to two places and whole numbers get padded.

The test builds a priced activity "Jet ride" at 99m with 59m as the other figure, a jet package, one component with one unit, and one ADULT option with one place. It opens welrarix.packaging and waits for the form's Prepared task to finish. Then it selects TabPricing and pumps until lblTotals has text. It asserts the trimmed label equals "ADULT - $99.00", which pins the per-code path with a whole-number price. Trimming removes the trailing " \r\n" that each line carries. The group-total branch gets the same format change, but this test doesn't exercise it.